The card-reading form in the common controls library breaks on any machine other than the developer's. It relies on absolute drive paths: an image under E: loaded when the form loads, and a barcode bitmap written to F:. Receipt printing also throws when the current user has no company name set, and any printing failure is swallowed with no feedback. The form should load and print on ordinary workstations, fall back sensibly when data is missing, and tell the user when printing fails.

Today the print routine builds the receipt header from `Global.CurrentUser.CompanyName.Trim()` after checking only that `CurrentUser` is not null. A user record with a null company name therefore throws inside the try block. The empty `catch (Exception)` then swallows it, so nothing prints and the operator gets no explanation. In `ReadCardBaseForm_Loaded`, constructing a `BitmapImage` from a hard-coded E: path probably throws whenever that file is missing. That happens before the department setup, so the rest of the load handler never runs. The barcode method deletes, saves and displays "F:\\Barcode.bmp", which fails on any machine without a writable F: drive.

My fixes stay minimal. I add a null check on `CompanyName` before trimming, so the existing default "演示公司" covers both null and blank names. I capture the print exception and show `ex.Message` in a `MessageBox`, so failures become visible. I considered dropping the image load, but keeping it in its own try/catch means the picture still appears where the file exists and the rest of the load continues where it doesn't. For the barcode I build one path variable from `Path.GetTempPath()` and "Barcode.bmp". The exists check, delete, save and `ShowBarcode` then all use the same location. `Path` needs `System.IO` in scope, so I still need to check the using directives, and whether `MessageBox` resolves to the WPF type.

Tests should cover three things. First, printing with a null and with a whitespace company name should fall back to the default without an exception. Second, the form should load when the E: image is absent. Third, generating a barcode should create the file under the temp directory and overwrite an existing one.